The tokenizer's recursive `TokenizeString` carries a parameter named `_score`, but it is not a score. It is the index of the token being matched on the current line, and it is stored as `tokenPosition` on each node. The method also has small leftovers: `tokenErrorRef` is computed twice in a row, and `extendedMatchLength` is set to 0 and then overwritten at once. This makes the tokenizer harder to read. I want the names to say what the values mean and the redundant statements gone. Tokenizing and error messages must behave exactly as before.

Right now `TokenizeString` takes `_score`. It assigns that value to `newNode.tokenPosition` and recurses on the rest of the line with `_score + 1`. The doc comment describes it the same way. So the value is only ever the position of the next token within the line, and the name "score" suggests a ranking or weighting that isn't there. I'll rename it to `_tokenPosition` so it matches the field it feeds, and update the summary comment, the assignment and the recursive call together. This method is static and probably has an entry-point caller elsewhere that passes the starting position positionally. That caller still needs a look, but a parameter rename shouldn't break positional calls.

In the same method, `tokenErrorRef` is built with the truncation expression: values longer than 20 characters become their first 20 characters plus " ...". The very next statement then reassigns the identical expression. The second line changes nothing, so I'll drop it. Likewise `extendedMatchLength` is declared as 0 and immediately assigned from `GetRegexMatchLength`. I'll fold that into a single initialising declaration. I'm deliberately not restructuring the regex loop or the early-return recursion, because the goal is clarity without any change in behaviour.

This pass fits with similar tidying across the compiler. A parser flag is renamed from `lineEndedWithoutNull` to `lineEndedByEndOfCode` to say when it is set. Hard-coded prefix formats like "uVar_{0}" are replaced with `Translator` format constants. `(decimal)1.0` becomes `1m`. None of these should change what the compiler produces.

For tests, the point to pin down is that tokenizing a multi-token line still gives nodes whose `tokenPosition` counts up by one from the starting value. `tokenErrorRef` should still be the 20-character truncation with " ..." for long lines and the full text for short ones. A line containing text that matches no pattern should still leave `result` unchanged.